In the navigation menu, contributor profiles get the wrong items locked. The Charts entry follows the My Health permission rather than the Charts permission. The Apps and Devices entry follows the Health Record permission rather than the trackers/devices permission. A contributor can end up locked out of a section they were granted, or able to reach one they weren't. Each menu item should be enabled and coloured according to its own permission.

The menu builder works out a set of lock flags. Each one is true when the matching contributing permission is false, a sub-username is set, and the profile is a contributor. Two of them are wired up wrong. lockCharts reads Settings.ContributingPermissionMyHealth, so it just repeats lockMyHealth. The Apps and Devices item sets ItemEnabled1 and ItemTextColor1 from lockHealthRecord, even though a lockDevices flag is already computed just above from ContributingPermissionTrackers. That looks like copy-paste slips. I'll point lockCharts at ContributingPermissionCharts, which I should confirm exists in Settings, and make the Devices item use lockDevices. That fits the pattern every other item follows, so I won't add a separate devices permission. lockDevices deliberately shares the trackers permission, and I'll leave that as is.

I should check whether lockCharts is actually consumed by the Charts menu entry. It probably is further down, but if nothing reads it the first fix does nothing. The ternaries like "? true : false" are redundant, but I'll leave them alone to keep the fix narrow. Non-contributor profiles and profiles with an empty SubUsername are unaffected, because every flag stays false. A test should use a contributor profile where Charts is allowed and MyHealth is denied, and assert that Charts is enabled and MyHealth is locked. It should also set trackers denied and health record allowed, and assert that Apps and Devices is disabled with lockedTextColor.